Skinned renderers whose root bone (or transform) is rotated end up with local bounds that are too small. The box no longer covers the whole mesh, so parts can get culled wrongly. The stored local bounds should always enclose the world-space box, whatever the anchor's rotation or mirroring.

Right now the world bounds go into the anchor's space in two steps. The center goes through InverseTransformPoint and the size goes through InverseTransformVector with Abs. That is only correct when the anchor is axis-aligned with the world, with at most scaling and mirroring. Under a rotation, the size vector is turned as one diagonal and not as a box. Take a 45° turn: one component can shrink toward zero. The resulting box then cuts off part of the shape. Abs only fixes the sign, not the extent.

My approach is to transform all eight corners of the world box into anchor space and encapsulate them. I start from the min corner with zero size, and the loop's bit pattern picks min or max on each axis. This handles rotation, mirroring and non-uniform scale alike. The result may be looser than the true shape, but it never clips it. A test should use a rotated root bone and check that every transformed world corner lies inside rend.localBounds.